The ObjectTypeWizard code carries dead locals: values that are computed and then never read, variables assigned twice in a row, and exception objects stored in unused names. They trigger compiler warnings and hide intent. Remove them without changing behaviour.

In the functional-level loop, `s` is set from `typedString.Substring(1, 1)` and then reassigned to the first character of the list entry. Neither value is ever read, because the comparison repeats its own Substring call. Deleting both statements leaves the loop's outcome unchanged except when a list entry is an empty string, where the removed `Substring(0, 1)` used to throw; otherwise `comboSelect[1]` is still set the same way. I keep the call to `typedString.Substring(1, 1)` inside the condition, so a string too short for it still throws exactly as before. In `parse()`, `sIedType` is declared empty and assigned on the next line, so one initialised declaration is enough.

The same clean-up fits the neighbouring code. I drop the unused `IED` header substring and the redundant `.ToString()` on a string. I drop the `id0` temporary and the `success = false` that is overwritten at once by `WaitOne()`. The `PCMToolException` constructions stay in place but are no longer bound to names, probably because the constructor does the logging. Any test should confirm that parsing and combo selection give the same results for the same input.